When the first attempt to open the serial port fails and the fallback open succeeds, the device never gets a protocol version request, so the connection stays marked as not connected. The retry should leave the link in the same working state as a first-try success.

The open routine returns -2 on an empty port name. Otherwise its first attempt opens the port, resets the Uart and queues a protocol version request. If anything throws, it closes the port and tries again, but the second try only calls serialPort.Open() and returns 0. The comment above says that nothing flips `connected` to true until a version request goes out some other way. So a flaky first open leaves the tool showing disconnected even though the port is up. That happens because the fallback skips tBoxUart.Reset() and ReadParameter(COM_PARAMID_ALVATEC_PROTOCOL_VERSION).

I'll make the fallback mirror the first attempt by calling tBoxUart.Reset() and ReadParameter with the protocol version ID right after Open, then returning 0. I'll also update the comment so it says both attempts do the same work. Both calls sit inside the try, so if either throws, the existing catch path handles it. I still need to check what that catch returns. A test should force the first open to fail and the second to succeed, then confirm a version request is queued and the Uart is reset.